The scene-run test checks the floating stone and ferry behaviour after re-entering, but it never checks whether the ferry switch, when loaded without a flame, is still ready to take one. A regression there would go unnoticed. The test should pin this state down.

Right now the test asserts on the text the player-side run writes out. That text covers the stone's circles, the re-entry state, the lit ferry stone with its switch, the cube slot and the ice. Nothing in it says whether the FerrySwitch's snapper is ready to receive a flame after a reload. So if the switch came back with its grabbable snapper inactive, the later "flames in the ferry stone and its switch" line might still pass for other reasons, or fail with no clear cause.

I'll have the run log a line right after "re-entered". It reads the private _grabbableObjectSnapper of the FerrySwitch's FloatingStoneSwitch through Setup.Get and reports its gameObject.activeSelf. In the test I'll assert on the exact text "the ferry switch, loaded without a flame, takes one: True". The assertion goes between the re-entry and ferry checks, so a failure points straight at the snapper state.